The race path visualisation toggle does not persist: when a player turns it on or off, the choice is lost on the next launch. Separately, looking up the best race result can fail when a level has no recorded results yet. Both should work.

Right now SetRacePathVisualisationEnabled only assigns the static enableRacePathVisualisation field, so the player's choice lives only for the session. There is a needsInitializationFromPreferences flag, which probably means the getter lazily loads the saved value on first use. If I only write to PlayerPrefs under PlayerPrefsKeys.EnableRacePathDisplay and leave that flag set, a later lazy load could overwrite the value the player just picked. So the setter clears the flag and also saves newState.ToString(), which pairs with a bool.Parse-style read. I still need to check that the load path parses the same string form and that the key exists in PlayerPrefsKeys.

GetBestResultInList passes its argument straight to AddRange, which throws on null. That probably happens for a level with no saved results. I guard the copy so a null list becomes an empty one, and the existing Count > 0 check then handles it. Tests should check that a toggle survives a reload of preferences, and that a null list gives no result without throwing.